The EDIT-13 test for measuring lines does not test the real editor. It builds its own canvas, camera, fake cube mesh, wall collider and measurer objects, and sets the current measured thing through a static field. A broken prefab, a broken selection path or wrong wiring under the real measuring-lines node would all go unnoticed. It also expects a label width that only holds for one font size.

The test should place things in a running editor and select one from the list the way a user does. It should then check that the forward line measures the gap to the next thing, and that a side with nothing in front hides its line.

Right now MeasuringDistanceLineTests builds everything itself. A helper makes a label RectTransform with a Text, a GameObject with a LineRenderer, a child "node" with Fllow3DObject pointing at the label, and a MeasuringDistanceLine set to a direction. The test adds a tagged main camera, a "Thing" whose mesh bounds are a unit cube, and a wide BoxCollider wall at z=3. It sets MeasuringLineControl.currentTrans by hand and clears it in a finally block. That shows the component's maths works on a hierarchy I invented. It does not show that the editor's own measuring lines get built, parented or driven when a user selects something.

I want this test to match how the others in Tests.Ui are moving; the quick-input test is getting the same treatment. The class takes ServerFixture through IClassFixture and calls server.Begin() in the constructor. The test then acts as a user: EditorUi.Player(), place "a" at (0,5,0) and "b" at (0,5,3), click a's row button and run two frames. Going through the row button, rather than setting currentTrans directly, is the point. Selection is what should drive the measurer, so the static assignment and its try/finally cleanup go away. I'm relying on Begin to give each test a clean editor. That still needs a check if other tests leave a selection behind.

The assertions read the real hierarchy under FindUIObject.mesuringDistaneTran. The label now sits at "Forward/node/Label/Text", not on a separate canvas. The expected text stays "2000mm". I'm inferring that placed things are unit-sized with colliders. If so, a's front face is at z=0.5 and b's near face is at z=2.5, giving two metres. The line's end points become (0,5,0.5) and (0,5,2.5), with the y of 5 carried over from where the things were placed. If the placed things turn out not to be unit cubes, those numbers are what will fail, and that is a useful signal in itself.

The label width check was 6*7+20. That silently assumes half a font size of 7, so it breaks if the real prefab's Text uses another size. I'm writing it as 6 * text.fontSize / 2 + 20. It still pins the rule of six characters at half the font size each, plus padding, but reads the size from the real component. I keep it as a rule, not a measured pixel width, so it doesn't depend on font metrics.

For the hiding case I check that "Up/node" is inactive and that "Up/node/Label" is inactive too. In the old layout the label lived on the canvas apart from the node, so it needed its own check. Now it sits under the node, so checking the label's own flag still confirms the measurer turns it off itself, rather than it just being hidden by its parent. I'm deliberately not asserting Down or the sideways directions. What lies below y=5 depends on the scene the server brings up, and I don't want the test tied to the floor.

The test should pin down four things. Selecting from the list activates the measuring lines. Forward reports 2000mm with the label sized from the font. The LineRenderer is enabled and spans exactly face to face. Up, with nothing above, is hidden along with its label. I'm also renaming the test to say "Thing" rather than "Wall", since the obstacle is now another placed object. The header comment should now say that these are the selected thing's lines.